A test-driver step that should act on a screen only does so when that screen is the last visible form. If any other visible form was opened later, the step never matches. The test then waits until the time limit closes every form and fails for a reason unrelated to what it checks. This affects screen steps matched by type or type name, and message-box answers. A step should act as soon as a screen of the kind it waits for is visible, even if it is not the top one. When several are open, it should act on the one shown last.

Each step the driver queues is a pair: a readiness condition and an action. All three step builders currently base the condition on Top(), which returns the last visible form in Application.OpenForms. On<T> requires Top() to be a T. The name-based On requires Top() to have the given type name. Answer requires Top() to be a message box. The action then works on Top() again. So the screen a step wants must be the most recently shown visible form. If some other visible form comes after it in the collection, the condition stays false. The driver then waits until the time limit closes everything, and a test that was going correctly fails.

I will replace "the top form is X" with "some visible form is X, and act on the last such one". To do this I will generalise Top() into a static helper, Last, which takes a predicate. It returns the last visible form in OpenForms that matches. Top() becomes Last with a predicate that always holds, so anyone who calls it directly sees the same result. The condition and the action of each step then call Last with the same predicate, such as a type test, a type-name comparison, or IsMessageBox. This way the action always gets the form the condition saw. I prefer this to adding exceptions for particular forms that might sit on top, because the driver cannot know every form the code under test shows.

There are two edge cases. First, when two forms of the same kind are open, the step picks the last one shown, and the class summary should say so. Second, a step can now match a form that sits underneath another visible form. For example, an On step aimed at an outer screen could fire while a message box still covers it. The order of the queued steps is what prevents this, because steps run in order. Test authors need to keep the Answer step ahead of the next screen step, as the connection-settings test does.

A test should pin down three things. A step still reaches a form of its type when a different visible form was shown after it. With two forms of the same type, the later one receives the action. Answer clicks the named button on a message box even when it is not the top form.